The accounts view has three problems. Its periodic account refresh keeps running after the view is disposed. Its refresh locks on the form object itself. The computer name box is disabled, so users see it greyed out and cannot select or copy the name. The refresh should stop cleanly with the view, and the name should be usable.

Today `callbackAccounts` runs from a timer with `lock (this)`, so any outside code that locks on the form can contend with or stall the refresh. I want a private object that the form controls. `_eMailAccounts` is what the callback guards, so I lock on it instead. I still need to check two things: that this field is never null or reassigned, and that other code touching it takes the same lock. `Dispose` only releases `components`, and `timerAccounts` is not part of that, so the timer survives the form and can fire against disposed controls.

I dispose the timer next to the `components` cleanup, guarded by a null check. It sits outside the `disposing` branch, so it also runs when `disposing` is false. A callback already in flight can still finish after disposal, so the callback probably needs to tolerate that. The designer code sets `textBoxComputerName.Enabled = false`, and I drop that line. Whether the box should also be read-only still needs a look. A test should check that no callback runs after `Dispose` and that the computer name box is enabled.